In the person remaining report, the "کد حساب" (account code) column does not show the person's account code. Each row should show the coding code of the person's account, for example "13" for Ali, so users can tell which account each balance belongs to.

In the designer for the person remaining report, clmCodingCode is captioned as the account code but bound to the field AccountNumberWithPersonCode. The column is meant to show the account code, and the test data expects Ali's row to show "13", so the column is bound to the wrong field. It probably does not match what SpSelectPersonRemainingReportResult exposes for this purpose. I am assuming that result type has a CodingCode property, but I still need to confirm that before relying on it. I will rebind FieldName to "CodingCode" in the designer. That keeps the column's caption, name, trimming and filter settings exactly as they are.

The existing UI test already opens FrmPersonRemainingReport, runs btnSearch and asserts Ali's sums from the grid's DataSource. I will add a check there that reads the value through gridView1.GetRowCellValue for row 0 and clmCodingCode, and expects "13". Checking the rendered cell rather than the DataSource is what catches a wrong FieldName.